The static holders for the evaluator's process-wide state live under the namespace `o.aa.ExpressionEvaluator`. The name says nothing about what the types do, and it makes call sites and stack traces hard to read. Move them to a namespace that plainly signals startup/shared-state code, and keep every accessor returning the same values.

The properties in this file are thin forwarders. `KeywordSet`, `QualifiedNameSet` and `LetBindingPattern` return fields of the static `Evaluation` class, which sits in `o.aa.ExpressionEvaluator`. The `DebuggeeFileSystem` accessor first forces that class's static constructor through `RuntimeHelpers.RunClassConstructor` and then reads `DebuggeeFileSystem.instance.Value`. The name `o.aa` is unclear to anyone reading the code. I am renaming the namespace to `StartupCode.ExpressionEvaluator` across all the holder files, which include `Evaluation`, `Debuggee`, `Phases`, `MethodNames` and `MetadataTypes`. Each reference then has to follow. Here that means the three property bodies and the `typeof` inside `RunClassConstructor`.

A type alias or a using directive would leave the old namespace in place, so I am rewriting the fully qualified references instead. This is purely a rename. The logic and the initialization order stay as they are. The `RunClassConstructor` call must still target `Evaluation`, so that its static state exists before `DebuggeeFileSystem.instance` is read. The holder types are internal or static, but reflection or string-based lookups of the old name could still exist and need a grep. A test should check that each accessor still returns non-null values once the class is initialized.